In the response parser for "program get" replies, the variable that holds the offset of "line=:" is called ip_position, which makes it read like an IP address offset. It should get an accurate name so the parsing is easier to follow. Behaviour must stay exactly the same.

When a reply contains "program get" and "line=:" but is not the end record "line=:00000001FF", the handler finds the index of "line=:" and stores it in ip_position. It returns early if that index is negative or if index + 21 runs past the string. Otherwise it takes a 21-character substring from there and splits it on ':'. Nothing about that index relates to an IP address. It is only where the line field starts, so the name misleads anyone reading the bounds check.

I am renaming it to linePosition at its declaration, in both parts of the guard, and in the Substring call, and touching nothing else. response_part keeps its name. The checks, the 21-character length and the 14-character minimum stay as they are. Related misspellings such as UnicatIpInfo and endOfProgramSetPakcet are being fixed in other files at the same time, and each rename is local. A test only needs to confirm that parsing of a valid "program get" line, and the early return on a short one, behave as before.